The back-office controllers in NORLENIA.Data.Controllers import namespaces that the project no longer relies on, such as Infrastructure, Comina, Core, Helper, Client.Controllers and EFCachingProvider.Caching. That leaves dead dependencies and may block the build. I want this controller's imports cleaned up to match what it actually uses.

This controller file opens with a block of using directives. Some of them name namespaces the rest of the project is moving away from: NORLENIA.Data.Infrastructure, NORLENIA.Data.Infrastructure.Comina, NORLENIA.Core, NORLENIA.Data.Helper, NORLENIA.Client.Controllers and EFCachingProvider.Caching. The sibling controllers are dropping the same directives. Authorization is moving to a new AdminAuthorizeAttribute in NORLENIA.Web.FrameWork.Controllers, and services are resolved through MVC's dependency resolver backed by Unity. If those namespaces are emptied or deleted, a stale using stops compilation, so the dead directives have to go.

I'm only deleting directives here. I'm leaving the duplicate NORLENIA.Data.Models import as it is. I still need to check the class body for any type that resolved only through one of the removed namespaces, such as a helper or a caching call, and then retarget that reference. The test is simply a clean build of this file, with the controller's actions still reachable and behaving the same as before.